The update download and SHA-256 check in GuncellemeServis, and the matching installer download in YerelKurulumServis, release their HTTP and file streams through asynchronous disposal. The downloaded file should be closed plainly and predictably at the end of each step, the same way in both download paths.

Today the download block opens the response stream and creates the zip with `await using`. It copies through an 81920-byte buffer while tracking progress against `ContentLength`. Then, if `s.Sha256` is non-empty, it reopens the zip with another `await using` stream and compares the hex hash case-insensitively. Each stream is closed by an awaited DisposeAsync. The hash step reopens the same file right after the copy block ends, and extraction probably follows. So I want the handle closure to be an ordinary synchronous Dispose at scope end, not something that depends on an async continuation.

The fix is just switching the three declarations to plain `using` and leaving the copy loop, progress reporting, hashing and mismatch exception unchanged. YerelKurulumServis has the same pattern and gets the same change, so both paths behave alike. Other `await using` sites may be worth a look. A test should check that after a download the zip can be reopened for hashing, and that a wrong hash still raises the mismatch error.